GetStageState can return a stage state whose transforms do not match its stored mechanical position, because each one comes from a separate stage read. If the stage is moving, the two can disagree. The state should be internally consistent even while the stage moves.

GetStageState reads CurrentMechanicalPosition twice. The first read goes into the StageTransforms constructor together with transformsStack. The second read becomes the position handed to StageState. CurrentMechanicalPosition is probably a live query of the stage rather than a cached field, so during a move the two reads can return different coordinates. The StageTransform and WorldMoveToMechanicalTranslations then describe one pose while the recorded position describes another, and anything that later compares or inverts them works from inconsistent data.

The fix is to read the property once into a local and use that same value for both the transforms and the StageState. I prefer this to locking or to caching on the stage side because it is a local change with no new synchronization. The existing comment names the problem, so I'll rewrite it to say the values now come from one read. Other callers that read CurrentMechanicalPosition more than once may have the same issue and still need a look. A test should use a position source that returns a different value on each read, and assert that the StageState position equals the position the transforms were built from.